In the asset browser's panel-building code, every loop that creates a browser entry keeps the newly created GameObject in a single-letter local called `b`. The same pattern repeats across several methods: pick the parent panel by load type, attach a pb_PrefabBrowserItemButton, then add a Mask. With `button` and `badge` also in play, `b` makes these blocks hard to read and easy to confuse. The local should be renamed everywhere so it clearly names the button's GameObject. Behaviour must not change at all.

Each of these loops runs over a collection of GameObject-to-LoadPanel pairs. It declares a GameObject local `b` set to null, then switches on the LoadPanel value (Models, Videos, Pictures, Sounds, Helps, Scripts, with Unknown as the default). Each case assigns pb_ObjectUtility.AddChild of the matching panel. The loop then calls AddComponent<pb_PrefabBrowserItemButton>() on `b`, sets the asset, wires listeners, sometimes adds a badge, and ends with b.AddComponent<Mask>(). The same shape shows up in at least five places: the first prefab load, a variant that takes a `global` flag, two loops that also set fullFilePath from uploads, and a final one that instantiates a delete button.

Nothing here is broken. The problem is readability. In each block, `b` sits next to `button`, which is the component on that object, and often next to `badge`. A reader has to track which of these is the GameObject and which is the component, and that is exactly where slips like calling a component method on the wrong one creep in. The name `buttonGo` says what the variable is: the GameObject that carries the button.

This could also be done by pulling the repeated switch into one helper that maps a LoadPanel to its parent transform. The code clearly invites that. I am keeping this change to a rename so it stays trivially reviewable and cannot change behaviour. A consolidation would touch control flow in five places, and the `global` variant would need care. That variant currently picks the same AddChild call on both sides of its ternary, so whatever `global` was meant to change is not happening there. I leave that as it is, because fixing or removing it belongs in its own change. Same for the duplicated switch bodies.

The rename has to be complete inside each block: the declaration, every case assignment, the AddComponent for the button, and the closing AddComponent<Mask>(). If one reference is missed, the compiler will flag it, since `b` would no longer exist in that scope. Each `b` is a local scoped to its own foreach body, so reusing `buttonGo` in every block causes no conflicts. I also need to check that no enclosing scope already declares `buttonGo`, and that no lambda in these loops captured `b` by name. From what is visible, the listeners use pb_Hierarchy.instance.RebuildInspector and the button itself, not `b`. Nothing outside these methods refers to the local, so no other file has to change.

Some edge cases sit near the rename but are untouched by it. Null keys are still skipped with continue in the loops that check. The upload loops still derive fullFilePath by index from uploadedModels.Keys and use an empty string when the index is negative. The default case still parents under Unknown.

Testing is mostly the compiler plus a smoke check. After the change, opening the browser should create the same number of entries under the same panels as before. Each entry should still carry a pb_PrefabBrowserItemButton and a Mask. Entries in the last method should still get their delete button. If there is an editor or play-mode test that counts children per panel for a known prefab set, it should pass unchanged. That is the property worth pinning down: identical hierarchy, identical components.